On Home, the video grid can't be scrolled with the Daydream controller. When the catalogue has more videos than the grid shows at once, a swipe on a tile does not bring the off-screen tiles into view. Users can't reach those videos. A swipe to the right on a tile should scroll the grid to the tiles past its right edge, so they take input and show their images. A swipe to the left should scroll back.

Right now the grid content is built with Stretched, so it is exactly as wide as the viewport. The ScrollRectSensitive has vertical scrolling off, and with content the same width as the viewport there is never anything to scroll horizontally, however many tiles exist. I need the content to size to its tiles instead. It should be anchored to the viewport's left edge, fill the viewport's height, and use a left-middle pivot with zero sizeDelta. It should start at the viewport rect's xMin, and a ContentSizeFitter set to PreferredSize should drive its width. Then the ScrollRect has real overflow to move through. I'm keeping the height anchored rather than fitted because the grid only scrolls sideways.

The second problem is that swipes land on a tile's PointerArea catcher, not on anything that forwards them. I'll add a RaycastableSelectableElement with the REGIONS style to the catcher, with its selectable region parent set to the tile object, so presses and swipes there count for the tile. How that component routes swipes on to the scroll probably still needs a look. The content's preferred width also depends on whatever layout component the grid's tiles use, which I should confirm.

The test should use a catalogue of seven videos, more than the grid shows at once. It should swipe right on a tile and check that a tile past the right edge becomes interactable with its RawImage enabled. Then it should swipe left and check the grid scrolls back.